The DeviceService partial class does not build cleanly. One of its files carries a large block of configuration code for another vendor's devices (VideoSlimInfo, guirensubconfig and similar) that nothing calls. Other partial files repeat members such as Disconnect, GetInfo and LogoutDevice, and several files pull in namespaces they don't use. I want the service to compile to a single, unambiguous set of members without losing the unused code.

In this file, everything from the method documented as writing the tile's current width and height as the only resolution, down to just before the method that seeks a playback tile, is another vendor's config code. It relies on types like VideoSlimInfo and guirensubconfig, and nothing calls it. The stream-type change that is actually used is ChangeStreamTypeAsync in DeviceService.SDK.cs, so this block only adds compile trouble. Deleting it would be simplest, but the code may still be useful as reference. I'll wrap the whole block in an `#if OTHER_VERSION` guard with a comment pointing to the copy that is built and to the README. That keeps it in the source while taking it out of the build. The symbol must stay undefined.

The same approach applies elsewhere. The duplicate Disconnect, GetInfo and LogoutDevice bodies get `#if OTHER_COPY` guards that point at DeviceService.4.cs and DeviceService.9.cs. For LogoutDevice, the guard goes after the existing doc comment, so that comment ends up above TryLoginDevice and still needs a look. Using directives that refer to namespaces nothing needs are dropped. A few usings, such as SharpZipLib, Maui Graphics Platform and the IImage alias, just move to the top of their files. Before guarding, I still need to check that nothing outside the block refers to its members. The test is that the project builds, and that changing a tile's stream type still goes through ChangeStreamTypeAsync.